In the recursive `AuthorityNodes` walk, the two child-iteration loops name their loop variable `pxmlNode1` in one place and `pXmlNode1` in the other. These differ from each other and from the parameter `pXmlNode` only by case and a digit, so the code is easy to misread. The loop variable should get a clear name, used the same way in both loops, so readers can tell the child from the parent at a glance.

Both loops in `AuthorityNodes` run only when the node was not removed and has children. Each takes a `ToList()` copy of `pXmlNode.ChildNodes` so that removals during the recursive call do not disturb the loop, and recurses into each child with `pFuncList`. The trouble is only in naming. One loop calls the child `pxmlNode1`, the other `pXmlNode1`. Both sit right next to the parameter `pXmlNode`, so a reader can easily mistake the child for the parent or think the two loops differ.

I will rename both loop variables to `childNode` and keep everything else as it is: the copied list, the `!isremove && pXmlNode.HasChildNodes` guard, and the recursive call. I am not pulling the duplicated loops into a helper. That would go beyond a naming cleanup, and the two sites may still sit under different conditions that I should check first. The variables are local, so nothing outside the method changes. Behaviour should be identical, and existing tests of node pruning should pass unchanged.